In the character shop, clicking an item's direct buy button always purchases it with unlimited duration, with no chance to choose. Players should be able to pick 7 days, 30 days or unlimited before buying, so they are not charged for a duration they did not want.

Right now the handler looks up the clicked row through GetContainsItemUI on the list for the current m_PartType, returns early if no row matches, selects the row with UIClicked so the list highlights it, and then immediately calls SendBuyPacket with CGNShopBuyable.EDuration.DUR_INFINITE. The duration is hard-coded, which is why every direct buy is unlimited. I keep the lookup, the null check and the selection as they are. I replace the immediate packet with a call that opens an option dialog for the selected row offering 7 days, 30 days or unlimited. I update the comment so it describes the dialog rather than the fixed duration.

The dialog is a new method and needs its own UI. Its confirm path should end up calling SendBuyPacket with the chosen EDuration value. Cancelling it must send nothing. I need to check which EDuration values exist for 7 and 30 days, and add them if they are missing. A test should check that clicking buy sends no packet on its own, that each option sends its matching duration, and that cancel sends nothing.